On the Analyze tab, the readout box that shows the base and compare values under the mouse always appears at a fixed place on top of the graph. It often hides the part of the trace the user wants to look at, and there is no way to move it or get rid of it. Users want to drag the box to another spot by its blue border, holding the left button, and to close it with a right-click anywhere on the box, including on its labels and inner panel.

Right now nothing in Form1 responds to mouse presses on pnlAnalyzeBoxOuter, pnlAnalyzeBoxInner or any of the lblMouse* labels inside them. The box is a passive overlay that stays wherever the code put it. I'll add one MouseDown handler and wire it with a Handles clause to the outer and inner panels, lblAnalyzePanelMoveable, the title labels, and every base and compare value label. If I only hooked the outer panel, a right-click would fail whenever it landed on a label, because the labels cover most of the box.

Only a left press on the outer panel itself starts a drag. Since the inner panel and labels cover everything else, the visible blue border is the grab area. The form already has the PendingMouseMovePoint, PendingMouseMovePoint1 and PendingMouseMovePoint2 fields, so I'll reuse them. One holds the pointer position at the press, one holds the box's starting Location, and one holds the current pointer position. While Control.MouseButtons still has Left set, I loop: move the box to its start position plus how far the pointer has moved, then call Application.DoEvents so the form repaints.

I'm choosing this polling loop over separate MouseMove and MouseUp handlers because it keeps the whole drag in one place. It also keeps working if the pointer leaves the thin border. The catch is that the handler re-enters the message loop, so other events can fire during a drag. That is probably acceptable for this form, but I'll keep an eye on it. A right press on any of the wired controls sets pnlAnalyzeBoxOuter.Visible to False.

For a test, I'd raise MouseDown with the right button on one of the labels, such as lblMouseBaseVolts, and on the inner panel, and check that the outer box is hidden. I wouldn't try the drag in a test, because the loop reads the real mouse button state.